The licence gate and the update check each carry an identical copy of the same "one server check at a time" logic. That logic covers the lock, the running task, the raise-on-start and raise-on-end, and the cleanup in a finally block. A fix to one copy can easily miss the other. We want a single shared implementation, with the behaviour each caller sees left as it is today.

Right now both LicenceGate and UpdateCheck keep a Gate object and a _running task. CheckOnlineAsync and CheckAsync take the lock, start RunCheckAsync if nothing is running, and return the running task, so concurrent callers share one request. RunCheckAsync yields first, which keeps RaiseChanged off the caller's stack and outside the lock. It then raises Changed, awaits AskServerAsync, and clears _running in a finally so a throwing check doesn't leave Checking stuck at true. Finally it raises Changed again. The two copies are identical apart from the owner's delegates.

I'll move this into a small internal class that takes the ask function and the change callback, and holds its own lock and running task. A shared static helper taking ref fields would be clumsier. An abstract base doesn't fit static classes. Each owner then keeps one instance built from its AskServerAsync and RaiseChanged. Checking and the public check methods become one-line delegations. The Task.Yield, the finally, and the ConfigureAwait(false) must carry over exactly. A test should pin down three things: two overlapping calls return the same task; Checking is true during a check and false after one that throws; and Changed fires once at start and once at end.